Two orbit calculations for a planet give wrong results. Scaling the period to a new a/R* does not follow Kepler's third law: an orbit four times wider should take eight times as long, and today it does not. Also, a semi-major axis loaded from an older file with a known stellar radius does not yield the matching RSource.

GetPeriodFromARStar builds its ratio as ARStar / aRStar, which is upside down. It then divides the cube of that ratio by the square of the period in years. The third law says P2 = P·(a2/a1)^1.5, so the ratio has to be aRStar / ARStar and multiply the period squared under the square root. The year conversion cancels out, so I keep it and fix only the ratio and the operator. basePeriod stays unused, as the doc comment already says. I am also updating that comment, because it states the wrong formula. A test should pin down Period 10, ARStar 20, target 80 giving 80 days.

In the conversion from AU to a/R*, the code reads the SemiMajorAxis property rather than the semiMajorAxis value it is working from. That property probably does not yet hold the value just read from an older file. Using the field makes RSource equal 696342 / (a·149597871) when the radius is 1. A test should set StellarRadius, then SemiMajorAxisXML, and check both SemiMajorAxis and RSource.